The region markers in this form's code are misplaced. One ends between an `if` and its `else` in the start-up validation, and another sits after the namespace's closing brace. Editor folding therefore hides part of a statement and nests oddly. Regions should wrap coherent blocks, and behaviour must not change.

Right now an `#endregion` sits between the closing brace of the invalid-IP check (the one that shows "Invalid IP address - Kindly check" and returns) and its `else`. The region therefore spans the local declarations plus most of the validation chain and stops mid-statement. Collapsing it leaves a dangling `else`, which reads as broken code. The last `#endregion` in the file also sits after the namespace's closing brace, so it closes a region from outside both the class and the namespace.

I am moving the markers rather than deleting them. The region in the handler probably exists to group the setup declarations, so it should close right after `userHost` is read from `txtModemIP`. The final marker belongs inside the class, just after the last member. I still need to check that the opening `#region` for each sits at a matching level. The count of markers stays the same, so they remain balanced. Nothing executable changes, but a build should still pass. A manual check should confirm that each validation message still appears in order and that a valid input still reaches the `else` that resets the maximum.